The shared kit's content-type contract has changed its constructor parameter names: they are now camelCase, and some have new names (for example `isShared` and `sortOrder`). The TYPO3 content-type mapping still uses the old names, so the adapter no longer builds. The field view built for each TYPO3 field should carry the same information as before (shared flag, required validation, tab and order presentation, link parts, reference targets), now expressed through the current contract.

`FieldOf` builds a `ContentTypeFieldView` from a `Typo3FieldDefinition` using named arguments: `Shared`, `Validation`, `Presentation`, `LinkParts` and `LinkTargets`. The nested validation and presentation values also use named arguments, `Required:` and `Order:`. The kit types now expect `isShared`, `validation`, `presentation`, `linkParts` and `linkTargets`, plus `required` for validation. The presentation's order parameter is now `sortOrder`. The old names no longer bind, so this call site has to follow the contract. Companion files make the same kind of switch, for example `MutationReceipt` with `isConfirmed`.

I keep named arguments rather than moving to positional ones. Most of these parameters are optional and are set only for some field kinds, so names protect against silent misbinding if the order shifts again. The tabbed presentation overload is still passed positionally (label, tab, tabOrder, order). I need to check that its parameter order still matches, or name those arguments too. `localized: true` on the reference target is already camelCase and stays as it is. A test should pin down several cases. A required field yields required validation, and an optional one yields none. A field without a tab carries its order as `sortOrder`, and a tabbed field keeps its tab and tab order. Link fields get `Typo3LinkField.Parts`. Reference and reference-list fields get localized entry targets.